The single-camera Wi-Fi test form has three problems on the line. Each press of the search/refresh button starts another connection polling loop, so the loops pile up and interfere with each other. A device whose SD card reports a bad status is still marked 通过, because the raw status value is written into the result. After a test is submitted, the preview stream always restarts at the fixed default address, even when the camera was found at a different gateway. We need one polling loop, a failed SD check shown as failed, and the stream reopened at the camera's actual address.

Right now `CheckDoConnetWifiAndTest` ends by waiting 2 seconds and then calling itself through `Task.Run`. Once it starts, it keeps polling for as long as the process runs. `button1_Click` calls it on every press, not only the first, including when the operator presses 刷新. Each press adds one more independent chain beside the ones already running. They all share the same lock and camera state, which explains the duplicated connection attempts. I don't want to restructure the loop itself. I will add a `connectLoopStarted` field and start the chain only when that field is still false. The click handler runs on the UI thread, so a plain bool is enough and I don't need an interlocked check. The flag never gets reset. That matches how the loop behaves, because it never ends, and `stopScam` still controls whether a pass does any work. I'll update the comment above the recursive call so it stops describing the old behaviour. The sibling forms have the same pattern, and they should get the same guard.

In the SD card branch, any status other than "1" copies `atk.GetValueOrDefault("sdstatus")` into `cmdvalue` and calls `showautotestResult` with no testok argument. The comment there says so: an empty testok means the row is marked 通过 unless the value is empty or null. So a card in a bad state passes as long as it returns any status at all. I'll set `cmdvalue` to "失败" in the failure case and pass a fourth argument that is empty when `kk == "1"` and equal to `cmdvalue` otherwise. Under the current contract, a non-empty testok should mark the row as failed. I still need to check the `showautotestResult` overload to confirm that is how it reads that argument.

After submitting, both the pass path and the fail path call `PlayStream` with a hard-coded rtsp URL on the default address. The connection code already sets `cameraIp` from the device adapter's gateway and falls back to the default only when no gateway is found. Reopening the stream from `cameraIp` keeps the preview on the device that was actually tested. Both call sites need to change, not just the pass branch.

The field initializer for `cameraIp` and the gateway assignment should also go through the shared host resolution in `Public`, the same way the other forms now do. That keeps every place that stores the address consistent. The `IsNullOrEmpty` fallback stays as it is, so an adapter with no gateway still gets a usable address.

There is also some cleanup in the imports. `DirectShowLib` and `System.IO.Ports` are no longer needed here. I'll drop the broad `VELSANIA.DashCam.Core` import and alias `DeviceModel` to `AutoTest.dev_RunningLog.DeviceModel`. The reason is probably that the name now resolves ambiguously between two namespaces. I need to confirm that nothing else in the file relied on types from `VELSANIA.DashCam.Core` itself rather than its sub-namespaces.

For tests, pressing the button several times should leave exactly one polling chain running, which I can check by counting entries into `CheckDoConnetWifiAndTest` over a fixed window. An SD status of "1" should still give a passing row, and any other status should give a 失败 row, never a 通过 row. When the gateway differs from the default, the stream after submit should open at `cameraIp` on both the pass and fail paths. When there is no gateway, it should still land on the default address.